The test helper that reports spawned tile positions returns raw floating-point vectors in whatever order the engine happens to return the colliders. Any test that checks the tile layout has to round each position to whole numbers and sort the results itself before comparing, and at least two tests repeat that step inline. Tile layout assertions should be able to compare against a plain ordered list of integer coordinates directly, so the tests read clearly and do not depend on lookup order or float noise.

Right now `Tiles()` finds every `Collider2D` whose GameObject name ends in "(Clone)" and returns their positions as a `Vector2[]`. The order depends on `FindObjectsOfType`, and the values are floats. So the grid-spawn test at (40, 5) and the test at (20, 190) both tack on the same projection, `Mathf.RoundToInt` on x and y followed by `OrderBy`, before calling `Assert.Equal`. That duplication is the problem, and any new layout test would have to remember to do it again.

I'll move the rounding and ordering into `Tiles()` itself and return `(int, int)[]`. Callers then compare against tuple sequences directly. Tuple ordering is by x, then y. That matches how the expected sequences are written: `SelectMany` over x values with y ascending, and the literal list sorted the same way. An alternative would be a separate rounding helper and leaving `Tiles()` raw, but every caller that looks at positions wants the rounded, ordered form. Callers that only use `.Length` don't care about the element type. Sorting costs nothing at these sizes.

The other uses of `Tiles()` in the file still need checking. Any that read `.x` or `.y` or treat the elements as `Vector2` would break. The ones here only use `.Length` or the now-redundant projection. Rounding could hide a tile that is off-grid by a fraction. The tests already rounded before, so nothing is lost. The existing assertions stay as they are, and the nine-tile count after a second `Run` should still hold.